A cooling generator that is shared, meaning it may serve both the room and the process barrier, is currently treated as having no barrier at all in the barrier assignment, so it drops out of the supply offer. It should count as shared and deliver to both barriers, the same as any other unrestricted generator.

The assignment loop now checks `r == null || r.Geteilt` together and maps both to `Kaelteschrankenart.Keine`. So a generator flagged shared lands in the same bucket as a missing one, and downstream it is treated as having no barrier. The oddity is visible in the code itself. A generator that is neither room-exclusive nor process-exclusive already falls through to `Geteilt`, yet an explicitly shared one gets `Keine`. I split the condition. Null stays `Keine` and `Geteilt` maps to `Kaelteschrankenart.Geteilt`, with the room and process checks still following. I keep the explicit shared branch ahead of the exclusivity checks so a shared generator cannot be claimed by room or process.

There is a second place to fix. The priority-consumer check in the earlier block tests `art == Keine && prozessKw > 0` to cover shared generators carrying process load. Once shared ones become `Geteilt`, that test has to read `Geteilt`, or they lose the process-flow priority. Missing generators then no longer qualify, which seems right. A test should pin down that one generator with both room and process rights yields exactly `[Geteilt]` from `Kaelteschrankenzuordnung.Aus`.